The drawing helpers that the list control calls to paint its background, column headers, drag-selection rectangle, group headers and group backgrounds have single-letter names such as aa, d, z, t and s. The same is true of the text-measuring and layout helpers in related classes. At a call site you cannot tell what is being drawn or measured without opening the helper. I want these methods to carry descriptive names that say what they do, with no change in behaviour. That makes the painting and layout paths readable and safer to change.

Each of the control's paint overrides does the default drawing by calling a static method on DragImageFactory and then raises its handler. The handler comment says subscribers see eventArgs as that call left it. The calls are aa for the background, d for a column header, z for the drag selection, t for a group header and s for a group background. The doc comments on the factory already say what each method does: background image plus sorted-column highlight, a header's image, text and sort glyph, and so on. Only the names are opaque. The fix is a straight rename to match those comments: DrawBackground, DrawColumnHeader, DrawDragSelection, DrawGroup and DrawGroupBackground. I considered wrapping them in new descriptive methods and leaving the old ones, but that would keep two names for each behaviour. The class is internal, so every caller is within reach and a rename is cleaner.

The same problem exists in the layout code. The dm helper becomes TextMetrics with GetLinesHeight. In the column layout, b, c and o become MeasureColumnHeaders, MeasureColumnHeader and MeasureHeaderRow. In the item layout, d and h become GetTargetItem and MeasureItems, and q needs a descriptive name too. The comment "Measures one header with the common result of b()" has to follow the rename, or it will point at nothing. The same goes for the note in the group background method that refers to the header drawing as (t). I'll check for other comments that name the old short methods.

DrawColumnHeader is also called inside DragImageFactory when it builds the pressed-header drag image. That internal call has to be updated with the declaration. I'll search the whole project for callers of each old name, since the control isn't the only user. DragImageFactory is reached through global:: from inside the namespace. For dm I'd rather write TextMetrics directly, but I need to confirm no type in the ComponentOwl.BetterThumbnailBrowser namespace shadows that name. Argument lists and their order stay exactly as they are. For example, the column header call still passes SortOrder None when the control is disabled.

Nothing should change at runtime. The useful check is a build plus the existing rendering and layout tests. If there is a test that paints a disabled control's header, or compares a drag image of a pressed header, it should still produce the same output. A compile failure is the main risk, and it will catch any caller I miss.